The report's settings section and its channel conversion no longer match the device view model, so the report probably fails to build. Dual devices should still show the PR/MR mode row, and the report should accept the device view model's channels.

Today the report decides whether to show the PR/MR protocol row by comparing viewModel.Settings.DeviceModelType with DeviceModelType.Dual, and ConvertChannelsToReportChannels takes NORVOMEXChannelViewModel items. The nested device-model enum in the view models lists ApexR, ApexRXp and Manifold but has no Dual member, and the settings property is probably typed as that enum now. So the comparison probably refers to a type that no longer fits, and the channel parameter names an outdated channel type. I'll give the enum a Dual member and point the report at DDTPViewModel.DeviceModel.Dual and DDTPChannelViewModel, rather than keep a separate enum that has to be mapped onto the view model's.

The visibility logic stays as it is. The row is shown for Dual and then hidden again for AutoSelect. Ethernet shows the PR flag and Serial shows the MR flag. Select stays deferred. Callers of ConvertChannelsToReportChannels still need a look, to check they pass DDTP channels. A test should check that a Dual device shows the row and other models don't. It should also check that DDTP channels convert to report lines.